The item-edit test stops once the item's description and price are saved. It never covers opening the item's customer price list from the form's popup menu and saving a per-customer price. Extend the test so that a customer price entered there (customer Π001 at 2,20) is shown to be stored for item A1 with the customer's number, company and price.

Right now the test enters an item, checks that no dialogs are left, reopens the form and asserts the description "Βίδα" and price 2.5m. Nothing exercises the popup entry "Τιμοκατάλογος πελατών", which opens the item-person sub-screen. To reach it I first create customer Π001 "Πελάτης Α" through em.Person. Then I send Escape to the form and choose "Διόρθωση" with EmJobsTests.choose, because the menu probably only applies while the item is being edited. ProcessDialogKey and getPopupMenuItems are non-public, so I call them through reflection. I fill a real ContextMenu's MenuItems collection and click the item with the matching text. That drives the same path a right-click would, rather than constructing ItemPersonForm directly.

The dialogs.Fill hook handles the modal sub-screen. When it sees an ItemPersonForm, it puts the customer code in column 0 and "2,20" in column 2, using the Greek decimal comma, and then calls PerformCommit. I verify the result through em.Db.ItemCustomers.LoadMany("ITEM = 'A1'"). Calling Single there also pins that exactly one row was written. The row should have CUSTNO Π001, COMPANY "Πελάτης Α" (which the screen presumably fills from the customer code) and PRICE 2.2m.